Intersection snapping gives the wrong point when the crossing entities sit inside a block reference or another transformed path. Other object snap modes already map their points from the entity's model space into world coordinates, but the intersection mode reports the crossing point in the entity's own coordinates. The snap marker and the returned point then land away from the visible crossing, and the distance check against the cursor compares unlike spaces. Intersection snaps on transformed geometry should be reported in world coordinates and picked by screen distance, as the other modes are.

In the snap reactor, each selected entity is handled with matModel, taken from entityData.xModelToWorld. The comment says the cursor is moved into model space with the inverse and every point found is mapped back with matModel. That holds for the ordinary modes. For kOsModeIntersec with more than one selected entity, the first entity is paired with the others through helpers such as IntersectArcWithEnt. Those helpers pass their raw intersection points straight to Checkpoint. Checkpoint projects the point through worldToDeviceMatrix as if it were already in world space, measures it against _targetPoint, and stores it in _snappedPoint. So under a non-identity transform the intersection is both ranked and returned in the wrong space.

I would rather not thread a matrix through every intersect helper and every call into Checkpoint. Instead I hold the current transform in a field for the length of the intersection loop and clear it afterwards. Checkpoint then copies the incoming point and transforms the copy by that field when it is set. It uses the copy for both the device-space distance and the stored _snappedPoint. I copy rather than transform in place because callers own and dispose the point they pass. When the field is null, the other modes behave as before, because their points already arrive in world coordinates.

Storing matModel beyond a single statement means it should no longer be declared with using. It is the entity data's own matrix, and disposing it while a field still refers to it, or disposing something entityData still owns, is risky. I will drop the using. Whether matModel needs disposing somewhere else still needs a look. An identity matModel gives an unchanged result, apart from one extra multiply. I also need to check whether the exception paths around the intersect loop can leave the field set. I should confirm that entity2 is expected to share the first entity's transform, since the loop applies only the first one's matrix.

A test should place two crossing lines, and a line and an arc, inside a translated and rotated block reference. With the cursor near the crossing, the intersection snap should return the world-space crossing point. A second case with untransformed geometry should give the same result as today. A third should confirm that a following non-intersection snap is not transformed twice.